Two parsing problems remain. An image read from an embedded record can fail when it is used after loading, because its backing data is no longer available. A hyperlink record that has an address but no current shape throws a null reference. Both should load without error.

In the image branch, the code copies the record bytes into a MemoryStream declared in a using block. That stream is probably handed to something like Image.FromStream further down. GDI+ images built from a stream need that stream to stay open for as long as the image lives. Disposing it when the block ends probably explains the later failures on save or draw. I'll declare the stream plainly and keep a bare brace block so the scope and indentation stay as they are. I won't copy the image into a fresh Bitmap instead. The stream is small and in memory, so leaving it for the garbage collector is acceptable.

In the hyperlink branch, when linkLength > 0 the code writes _currentShape.Text without checking for null. A hyperlink record can come before any shape, or with none. Adding a _currentShape != null guard stops the crash. When there is no shape, the address is not read, so I need to check that the reader position is still correct afterwards. Tests should load a file with an embedded image, draw or save that image after parsing finishes, and parse a hyperlink record that has no preceding shape.